The log parsing code that turns a downloaded flash image into per-log sample lists is full of casts that do nothing: widening an array length to long, casting a byte read from a byte array back to byte, wrapping BitConverter.ToSingle in a float cast, and casting the log id to Byte at every table lookup. The same noise shows up elsewhere in the project. It makes the conversion code hard to read and hides the casts that do matter. I want these redundant conversions gone, with parsing results and the log table contents left exactly as they are.

The flash-image code works like this. It allocates flash_memmory, copies each frame's 56 bytes into it (the last frame copies head.size-8 bytes), then walks the image block by block. Each block gives a this_log_count, a this_log_id and a setting. Each sample gives a 16-bit status, a 16-bit seconds offset, and one four-byte float for every bit set in enabled_values. Samples for a log id already in this.Log are appended to its list, so repeated downloads accumulate. Almost every arithmetic and lookup line carries an explicit cast, and most of them repeat a conversion the compiler already does.

I check each cast before I drop it. Comparing a long loop counter with all_frames.Length or this_log_count widens implicitly, so the (long) casts add nothing. flash_memmory is a byte array, so casting flash_memmory[addr++] to byte adds nothing. BitConverter.ToSingle already returns float. In sampled_epoc, a byte plus a uint shifted left is already a uint, so the outer cast goes. The last-frame copy length head.size-8 is passed straight to the copy call, and that should compile as long as it converts implicitly to the length parameter, which I expect from its type. The compiler will tell me if it doesn't.

The Byte casts around this_log_id are the ones to be careful with. this.Log is indexed and then cast to List<log_c>, so it is probably a non-generic Hashtable keyed by object. In that case the cast decides the boxed key type. A boxed Byte and a boxed Int32 with the same value are different keys, so ContainsKey would stop finding earlier entries and repeated downloads would silently stop merging. Dropping the cast is only correct if this_log_id is declared as byte. The assignment from a byte array element without a cast fits that, but I will confirm the field declaration rather than trust it. If the field turns out to be wider, the cast stays.

I am not restructuring the parsing or switching the table to a generic dictionary, even though the repeated (List<log_c>) casts suggest it. That would change the public shape of Log and every consumer of it, which is a separate job. This pass only removes conversions that are provably redundant. The status expression and the (int)addr argument to ToSingle stay as they are, because addr is a long and the int conversion is required.

The same cleanup applies in the other files:
- The exception handler can pass exceptEvent instead of re-casting e.ExceptionObject, assuming exceptEvent already holds that cast.
- The firmware-number expression can assign to the float temp without going through uint. The value is built from two bytes, so it is never negative and the result is unchanged.
- The byte-shift reads in the older link code no longer need int casts.
- The graph code's sine argument, progress-bar value and point X reads lose their casts. The progress bar one holds only if current_frame_nr is already an int, which still needs a look.

Behaviour should not move, so a test should pin it. I would feed a fixed flash image with two blocks that share a log id and check four things. The table should end up with one key of type byte holding both blocks' samples in order. Status and sampled_epoc should decode with the low byte first. Each enabled channel's float should match the bytes it came from. A final frame shorter than 56 bytes should copy exactly size-8 bytes. A second run of the same image should append to the existing list rather than create a new entry.